When the request for assessment completion screen info fails or times out, nothing is reported: there is no log entry and no trace of what went wrong. Failures and timeouts should produce a warning so that problems with this endpoint can be diagnosed.

GetAssessmentCompletionInfo calls ApiRequestWithEndpoint for "user_get_completion_screen_info" with the success callback but passes null for both the failure and the timeout handlers. The comment above the call says as much. On a failure or timeout the outcome is dropped: nothing is logged and the caller's callback never fires. So a broken endpoint looks the same as a slow one.

I want to pass StandardOnFailure and StandardOnTimeout. These are probably shared handlers that other requests in this class already use, and they probably log a warning; I should confirm that before relying on it. I could instead invoke the callback with a null or failed response, but every caller would then need checking for null handling, so I'm not taking that route. The callback still runs only when a response arrives, and I'll rewrite the comment to say that. A test should force a failure and a timeout, assert that a warning is logged and that the callback is not invoked, and check that a successful response still reaches the callback.